On the stage result screen, pressing the restart button twice quickly can start the quest twice for most dungeon types, because only some restart paths lock the buttons. The exit-to-village request for daily dungeons has two problems. The buttons stay active while the request is pending. Once the server answers, they are locked even if it rejected the exit, so the player is stuck. The buttons should lock as soon as an action starts and unlock again only when the exit request fails.

The guard is `isBtnClick`. The restart handler relies on `RestartMission` to set it, but only the raid and infinity branches do. The general branch calls `destoryStageMap` and restarts through `QuestManager` without setting it, so a second click gets through. I set the flag at the start of that general branch, before the map is destroyed. The time dungeon path only shows a notice and should leave the buttons usable. The raid path probably leaves the flag unset when its battle point check fails, so that branch stays as it is. I also update the comment at the call site to describe this.

For the exit through `MultiDungeonManager.SendOutDungeonDaily`, the callback currently sets `isBtnClick = true` no matter what the result is. The buttons are open while the request is in flight and closed after a rejection. I set the flag before sending the request and clear it in the callback only when `isSuccess` is false. On success the flag stays set while the UI is torn down.

A test should check three things. A rapid double click on a normal dungeon's restart starts the quest only once. A failed exit request re-enables the buttons. A successful exit keeps them locked.